Several messages on the main form are wrong. When a command fails or is rejected, the popup shows the success icon with the command type and name, so a failure looks like a success. The second step of the close-charge sequence appears to send the wrong data block. The system-parameter success message and the "write cell count succeeded" message pull text from language entries that probably belong to other messages, so translated users may read the wrong thing. The aim is for each popup, log entry and command to show or send what it claims.

In the two else branches that run when a command does not go through, the code builds a string with the command type (fmInfo.OperationType) and the command name (fmInfo.PurposeType). It then calls WaitingShowThenClose with ImgType.正确 for 1500 ms. That is the success icon on a failure path, so the operator sees a green result for a command that was not done. Both branches need ImgType.错误. I keep the text and the timeout the same, because only the icon is wrong.

The close-charge flow sends fmInfo2 through ManualSendAndReply. If that succeeds, it calls cmdSetMos with code "348", the label from language key 511 ("关闭充电"), and a wait of _mosStatus0x02RWaitTimeLong plus _delayRecvTimeMs. Today it passes data2. data2 probably belongs to the fmInfo2 step, and the MOS set command should carry the main data payload. So the argument becomes data, with the index 2, label, code and timing left alone. I want to check the handler body to confirm that data is the buffer prepared for the MOS state and that data2 is not used elsewhere in the same way.

The system-parameter write logs and shows LanguagePack.GetLanguageText(131, "操作成功."). The fallback text says "operation succeeded", but key 131 probably maps to a different string in the language pack. That is why translated builds show unrelated wording while the Chinese fallback hides it. I move both the OpLog.Instance.AddOpLog call and the popup to 131.1, so the log and the message stay the same. The IP/cell-count write success uses key 605 for "写串数成功。". I point it to 140.1. Key 59, which the popup joins in front with "\r\n", stays as it is.

These new keys (131.1 and 140.1) only help if the language files define them with the right text. So the language resources have to gain those entries, or the lookup falls back to the Chinese default. I should check that no other call site still depends on 131 or 605 meaning these strings before I assume the old keys are wrong everywhere. Other forms are getting similar key fixes, so it is worth checking the pack as a whole.

A test should check a few things. A rejected or failed command in either handler shows the error image and not the success one. The close-charge step hands the data buffer to cmdSetMos with code "348". Resolving 131.1 and 140.1 in each shipped language gives the "operation succeeded" and "write cell count succeeded" texts. A quick check that the OpLog entry and the popup use the same text would catch them drifting apart again.